The enum members for Rakuten Books searches are named differently from one part of the code to the next. The Books search control uses long upper-case, partly romanised names such as BOOKS_HATSUBAIBI_JPUR and BOOKS_UNSANTIFIED, while the saved-query list uses yet another spelling for the same item types. The Rakuten shop enums are just as mixed. Reading and maintaining code that crosses these files is harder than it needs to be. I want one short, consistent naming style for the item type, availability, sort and carrier values everywhere they are used. No search or screen behaviour should change.

The Books search control turns four enums into combo box indexes and back. These are BooksItemType, BooksAvailability, BooksSortType and BooksCarrierType. setForm selects cmbSearchType from cond.condType, and the availability, sort and carrier setters select their combos from the enum value. The matching code on the read side builds a condition from SelectedIndex. The numbering is positional: index 0 of cmbSearchType is the total search, 2 and 3 are CD and DVD, 7 is software, and so on. A comment already warns that reordering means touching every switch.

The trouble is the member names, not the logic. Here they are upper-case with a BOOKS_ prefix, and several are romanised Japanese (HYOUJUN, URERU, KAKAKU_RDES, KENSU) or misspelled (UNSANTIFIED). The saved-query list refers to the same BooksItemType through names like totalSearchPage and foeignBookSearchPage. The Rakuten control uses ITEM and RANKING where other code uses shop_search and ranking. I want each enum to have one set of short camelCase names that say what the value means: none for unspecified, book, cd, dvd, foreign, magazine, game and software for the item types, and names such as releaseDate and releaseDateDesc or itemPrice and itemPriceDesc for the sort order.

I could add aliases so the old names keep compiling, but that keeps two vocabularies alive, which is the very thing I am trying to end. A plain rename across every reference is simpler, and the compiler will flag any use I miss. I am keeping each switch exactly as it is. Only the identifiers change, and every case still maps to the same combo index. The CD/DVD branch still writes cd or dvd into dvdCond.condType, because that field is the only thing separating the two when they share BooksDVDSearchQuery. setForm still reads it back to choose index 2 or 3.

The edge cases are the unspecified values and the defaults. Index -1 still maps to none for availability, sort and carrier. getBooksItemType still falls back to book for an unlisted index. An enum value with no case, such as none for the item type, still leaves cmbSearchType untouched. I need to make sure each renamed member pairs with the right old one. For example, BOOKS_HATSUBAIBI_JPUR is the oldest-first release date and must become releaseDate, not the descending form, and around3_7days must not be swapped with around3_9days. One thing still needs a look: whether any of these enums are stored by name in saved settings or query files. If so, renaming the members could stop existing data from loading, and a conversion might be needed.

Beyond this control, the enum declarations change, and so does the saved-query list that labels each entry by shop and search kind. The Rakuten shop control moves to none, itemSearch and rankingSearch, and its sort values move to camelCase. Any other code that builds request parameters from these enums probably needs the same rename and should be checked.

A test should round-trip every combo index through the read side and setForm for the search type, availability, sort and carrier, and confirm the same index comes back. It should include -1 for the three optional combos. It should also check that CD and DVD stay distinct after the round trip. A second test should confirm that the saved-query list still produces the same labels, such as "(楽天ブックス,CD検索)", for each item type.